The REM measurement code keeps its own copies of some Noah interop types, for example the fitting-rule enum and the tone audiogram structs. These duplicate definitions that also exist in the shared Noah type definitions, so two versions of the same record layout can drift apart. The duplicates are going away, and the REM session builder has to compile against the shared definitions and use their spelling of enum members and fields. The values it writes into measurement conditions, targets and I/O curves must stay exactly the same, because Noah stores and reads them as raw 2-byte codes.

This file fills REM measurement conditions in three places. It writes the unaided real-ear response into _REURMeasCond and each insertion-gain curve into a fresh TRHMeasCond that goes into _REIRMeasCond. It writes fitting-target metadata into _TargetCond. It also resets a whole REMSession to "unknown" markers in InitMeasCond and the loops that follow it. It names enum members with uppercase prefixes: MM_FFT, Meas_UnAided, ST_SpeechNoise, SO_FF, Hit_BTE, FR_User1 and the various _NU / _Undefined members. When it resets I/O points it indexes a field called IOCurve.

The need comes from removing local duplicates. The hand-written TFittingRule_REM, with FR_User1 = 100, FR_Undefined = -32767 and the stray FT_CoxMSU spelling, is being deleted, and so are TToneAudiogram and TToneAudiogram200. Once they are gone, the remaining references resolve to the shared definitions, which probably spell these members in lowercase-prefixed form (mm_, meas_, st_, so_, hit_, fr_) and probably call the I/O point array IOCrv. Every use in this file then has to follow that spelling, or the code does not build.

I could keep the local enum and add aliases, or map between two parallel enums. Either choice keeps the duplication this work is meant to remove, and it leaves two sources of truth for values that end up on disk. The simplest correct fix is to reference the shared members directly. Not every name changes, though. TCouplerType_REM.CT_RealEar, CT_NU and TBattPill_REM.BP_NU keep their uppercase form, probably because their shared definitions already match. I still need to check that against the shared definitions rather than assume it.

The main risk is numeric, not naming. These fields are stored as short codes. fr_User1 has to carry 100 and fr_Undefined has to carry -32767, as the old local enum did. The same goes for the NU and Undefined markers of the measurement mode, measurement, signal type, signal output and HI type enums, because InitMeasCond and the target reset loop rely on them to mark fields as unknown next to literal -32767 values. If the shared enum has a different underlying type, or numbers a member differently, the code still compiles but the stored data changes. I need to compare the shared values against the old ones for every member used here. The insertion-gain path can add several conditions, so each condition must get the same codes. The (short)((int)inputLevel * 10.0) conversion and the DevTypeCode side mapping (3 for left, 4 otherwise) stay as they are.

Beyond this file, any other code that named the removed local types or the old member spellings needs the same update, and so does anything that indexed IOCurve. The IOMeas reset loop still runs to REMConstants.MAX_IOMEAS_POINTS. I should confirm that the shared IOCrv array is marshalled with that same length, or the loop could run past the array. Code that used TToneAudiogram or TToneAudiogram200 has to point at the shared versions, and their condition headers and 24-point curves need to match the old layout.

A test should build a session from a known curve set and pin the raw short values written: mode FFT, unaided versus insertion gain C, speech-noise signal, free-field output, BTE, user rule 1 equal to 100, and 65 dB stored as 650. A second test should run the initialiser and check that the fitting rule, HI type and every reset I/O point hold -32767. Checking Marshal.SizeOf on the affected structs against the previous sizes would catch any layout drift.